When a host command fails for any reason other than a parse error, the exception escapes the command loop instead of being reported. Every failure, whatever its type, should be caught and reported with the offending line, the error message and some stack context. That way a typo or a bad argument does not take the host down.

Right now the line handler catches only FormatException and IndexOutOfRangeException and prints a generic "cannot read" message. Anything else thrown by Execute, such as a null reference or an invalid cast while building arguments, propagates past the finally that restores Engine.Out. Inside the method-dispatch path, ArgumentException has its own catch that prints just the message, and TargetInvocationException prints the inner exception. So error reporting is split across two places and is incomplete. I want one catch-all at the line level. It writes the line in quotes together with e.Message to the redirected writer, then calls Frames(1) to dump some stack context. I'll still need to look at what Frames does and what it writes to.

The ArgumentException catch in the dispatch code becomes redundant, so I'll drop it and let the outer handler report those errors uniformly. I'm keeping TargetInvocationException where it is, because it unwraps the invoked method's real exception, and the outer Message would hide that. A test should feed an unknown or malformed command and an argument of the wrong type. It should check that each one produces a "cannot do" message and that Engine.Out is restored afterwards.